The wrapper methods that call into the native media converter (create, release, open, set split time, start, close, pause, completion check and convert-time query) all use a misspelled local name for the array of native argument types. The same misspelling is repeated in the info and config wrappers. This makes the code harder to read and search, and every copy-and-paste spreads it further. The name should be spelled correctly and consistently in every wrapper. Nothing should change in what is sent to the native library or in what the methods return.

Every converter wrapper method follows one pattern. It sets a `functionName` string such as "Converter_Start", builds a `paras` object array, declares a `Type[]` of native argument types, a matching `ModePass[]` and a `returnType`. Most methods then call `LogMessage`. Each one passes these into `Functions.LoadFun` with the StdCall convention and calls `Functions.Invoke`. The argument-type array is named `argypes` everywhere, which is a typo of "argument types". `Converter_IsCompleted` and `Converter_GetConvertTime` skip the log call. Probably that is because they are polled often, so I leave that difference alone.

The problem is only in the name. It doesn't break anything. But it appears twice in every method, once where the array is declared and once in the `LoadFun` call, and it has been copied into the info and config wrappers as well. Anyone searching for where native signatures are declared won't find it under the obvious spelling. Every new wrapper written by copying an old one carries the typo forward.

The repetition here is tempting to refactor. Every method repeats the LoadFun/Invoke pair with only the name, types and return type varying, so a shared helper could collapse most of the file. I'm deliberately not doing that now. A helper would change how logging is chosen per call, and it would touch return-value casting such as the `(UInt32)` and `(ulong)` unboxing. It would also make this a behavioural change that needs real review against the native library. A pure rename keeps every `Type[]` element, every `ModePass` and every return type exactly as they are. It is trivially checkable by eye and by the compiler.

The edge cases are all about completeness. Each local is scoped to its own method, so renaming in one method cannot collide with another. I do still need to check that the class has no field or property with the new name that a local would then shadow. If I miss either the declaration or the use inside a method, the build fails rather than silently misbehaving, which is reassuring. I'll keep the existing comment in the open method about the log showing "System.Byte[]" for the path arguments unchanged. It describes logging behaviour the rename doesn't affect.

The same misspelling lives in the info wrapper (create, release, open, the video image calls and so on) and in the config wrapper (create, release and the format and size setters). I'll fix those in the same pass, so the project uses one spelling throughout. The config create call has an empty type array, and that case needs the same rename. A project-wide search for the old spelling should come back empty afterwards. Alongside this, the flag constants that were written as hex literals with the intended expression in a trailing comment can be written as the expressions themselves. That removes the risk of the literal and the comment drifting apart. It is a separate tidy-up in the same spirit.

For tests, the compiler is the main guard. Beyond that, a check should confirm that the signatures handed to `LoadFun` are unchanged. For example, `Converter_SetSplitTime` still declares `IntPtr, UInt64, UInt64` and returns `UInt32`, and `Converter_GetConvertTime` still returns `ulong`. An end-to-end run of create, open, start, an IsCompleted poll, close and release against the native library should behave exactly as before.